The Dali202 feature queues its database reads as UPDATING and its auto-test write as WAITFORRESPONSE. Those are transient states, not the kind of operation. The shared status vocabulary is moving to plain read and write values under Utility.FeatureSet, and this feature must build against it and keep classifying its queued work correctly.

Right now the refresh path clears the EmergencyLevel data, then queues _DatabaseQuery and _DatabaseQuery2 together under Dali202.Values with ReadWriteStatus.UPDATING, so the second read runs in the same request. SetAutoTest queues _SetAutoTest under the same key with WAITFORRESPONSE. Those names describe what the queue is doing at the moment rather than whether the work reads or writes. Utility.FeatureSet is probably now a type holding ReadWriteStatus and related members rather than a namespace. If so, the plain using directive no longer resolves, and it has to become using static. The same import fix is needed in DevicePropertyReader and probably in other consumers.

The mapping is direct: the paired queries become Read and the auto-test becomes Write. I keep the two reads in one QueueActions call so they stay ordered and grouped, and I update the comment so it no longer says UPDATING. Any code that checks the old status names, such as queue handling or UI state, still needs a look. A test should confirm that a refresh queues both queries in order as Read and that SetAutoTest queues a single Write under Dali202.Values.